A parsed signed header, probably the to-be-signed part of a revocation list, keeps its issuer, entries and extensions privately, and nothing can read them back. There is also no way to get the exact bytes that were signed. Callers need to build this header from any parsed value, read its parts, and check the signature against the original encoding.

TypedHeader already holds issuer, entries and extensions fields and a sequence it was read from, but it exposes none of them. I'm adding a FromObject factory in the usual style. It returns null and existing TypedHeader instances unchanged, and otherwise wraps NodeList.GetInstance(obj) through the constructor that takes the sequence. A value that is not a sequence probably fails inside NodeList.GetInstance, and I should confirm that. Plain getters return the issuer as an ObjectHandle, the entry list and the ExtensionSet.

For Identity I return the stored sequence rather than rebuilding one from the parsed fields. If the input was not strictly DER, a rebuilt sequence might encode differently from what the issuer signed, and verification would fail. The outer list type and the verification code probably need updating to use these accessors, and that still needs a look. Tests should pin down that FromObject(null) returns null and that an existing instance comes back as the same object. They should check that Identity re-encodes byte-for-byte to the input, and that the getters return the parsed issuer, entries and extensions.